The master badge form has two problems. When no equipment is registered, opening it fails because it tries to select the first equipment entry. Deleting a master badge removes only the badge row. Its card stays flagged as used, so it cannot be assigned again, and its equipment links are left orphaned. The form should open with no equipment, and deleting a badge should free its card and clear its equipment links.

The load routine fills cmbEquipamento from the equipment query and then unconditionally sets SelectedIndex to 0. The comment already notes that index 0 throws when there are no rows. The simplest fix is to set the index only when Items.Count is greater than 0 and leave the combo empty otherwise. The delete handler only runs ExecutarComando to delete from CAD_CRACHAMESTRE by the code formatted as "0000". It never touches CAD_CRACHAS.USADO or CAD_CRACHAMESTRE_EQUIP.

Before deleting the badge, I will set USADO = 'N' on the CAD_CRACHAS row whose CODIGOCRACHA is the CRACHA of this master badge, and delete its CAD_CRACHAMESTRE_EQUIP rows. Order matters: the card lookup is a subselect on CAD_CRACHAMESTRE, so it must run while that row still exists. For these two statements I will use parameterised OleDbCommand on oDB rather than concatenating strings, feeding the same "0000"-formatted code. This mirrors the parameter style used elsewhere. A test should confirm that after deletion the card is reusable and no equipment rows remain for that code. It should also confirm the form loads with an empty equipment table.